The game scripts are cluttered with redundant casts, such as casting `this` or a collider to Component or Object, casting float arguments, and casting `yield` values to object. These make simple Unity calls hard to read. The scripts should read as ordinary idiomatic Unity C# and keep exactly the same behaviour.

In animalrun, Start looks up the child's Animation through `((Component)child).GetComponent`. It yields `(object)new WaitForSeconds(1f)`. Update reaches its transform through `((Component)this).transform` and casts `speed` to float. OnTriggerEnter reads the collider's name through a cast to UnityEngine.Object. None of these casts changes which overload is chosen or what value is produced. `child` already exposes GetComponent, and `this` is a MonoBehaviour with `transform`. An int multiplies implicitly into the float expression, and Collider inherits `name`. I drop the casts and keep the explicit `(Animation)` on the non-generic GetComponent, because that one is needed.

I am not switching to generic GetComponent<T>() here. That goes beyond cleanup. The same cleanup applies across the other scripts, including trap, trapdoor, resetdude and spartancolider, so it stays consistent. No test logic changes. A compile plus a check that the animal still chases after one second, and stops on the "Bip01 Pelvis" trigger, is enough.